When creating a text control for a dropped field throws, the error message appears, but the code keeps going and sets Text and other properties on whatever newControl already holds. That is the previous field's control, or null on the first. The failed entry should be skipped so no earlier control gets changed.

Inside the loop over fields, a try block builds a unique name from "txt" plus the field name and creates the new control. The catch only calls MessageBox.Show with the exception. Execution then falls through to BehaviorsImpl.SetProperty(newControl, "Text", ...) and the calls after it. An existing comment even states that newControl keeps the previous iteration's value. A failure therefore makes the failed field overwrite the text of an earlier control. On the first iteration it passes null, which probably throws again outside the try.

The simplest fix is to add continue after the message box, so the property setup runs only for a control that was actually created. Resetting newControl to null would still reach SetProperty, so I prefer skipping. The comment also needs updating to say the entry is skipped. A test should make creation fail for one field and check that earlier controls keep their Text and that the later fields are still processed.